The document bag list view control uses meaningless field names like imageList_0, imageList_1, documentBag_0, enmDocListView_0 and columnHeader_0. This makes the code hard to read and maintain. The fields should get descriptive names, and behaviour must stay exactly the same.

The control keeps its state in fields with numbered, generic names. imageList_0 is the 32×32 small-icon list that the designer assigns to lsvDocument.SmallImageList. imageList_1 holds the thumbnails for the large-icon view. documentBag_0 is the bag being shown, enmDocListView_0 is the current view mode, columnHeader_0 holds the general-view columns, and there are event backing fields for AfterSelect and GotoSelectFolder. Only the comments say what each field is for. I'm renaming them to smallImageList, thumbnailImages, documentBag, listViewMode, generalColumns, afterSelect and gotoSelectFolder.

This is a pure rename. Every reference has to change together or the build breaks: the field declarations, the designer's InitializeComponent (including the "// imageList_0" section comment), the view-switching code, and the list-filling methods. Those methods pass the list by ref to GeneralFunction.GetDocSmallListIconIndex, once for the general list and once for the index-template list. The designer-generated code must stay consistent so the form still opens in the designer. After the rename, a build plus a quick check of each view mode should confirm that icons, thumbnails and selection events still work.